In the equality multi-value converter, the local that holds the comparison result is named as if it meant "any value differs", yet it holds true when all values are equal. The name misleads readers and invites inverted-logic bugs. It should describe what it actually holds, with behaviour unchanged.

The converter folds over values with Aggregate, keeping a tuple of an accumulator that starts true and the previous value. At each step it ANDs in whether the previous value and the current one are both null, or the previous one is non-null and Equals the current. The resulting Acc is true only when every value matches its predecessor. The comment says the same, for example [1, 1, 2] gives false. But the variable is called isAnyDifferent, which suggests the opposite. Someone reading the later branch that passes it to a parameter IValueConverter could easily assume it is negated.

I am renaming it to allEqual rather than inverting the logic to fit the old name, because callers depend on the current true-means-equal output. The fix is only a rename of the local and its two uses in the return paths, so there is no behaviour change and nothing outside this method is affected. An existing or new test should still confirm that [1, 1, 2] yields false, that identical values and all-null values yield true, and that a converter given as the parameter receives that same boolean.